The local variable in the tree view's double-click handling has an unclear name that says nothing about what it holds. That makes the event arguments passed to the callback harder to follow. It needs a descriptive name, with no change in behaviour.

When a double-click on the highlighted node is intercepted, the handler builds a TreeViewItemDoubleClickedEventArgs. It passes _lastHighlightedNode, the raw System.Windows.Forms.Cursor.Position X and Y, and a second pair of coordinates taken from this.PointToScreen of that same cursor position. That second point is held in a local whose name, whatIsThis, is unclear and hides what the value is meant to be. I'm renaming it to globalPoint so readers can tell which pair of event arguments is the screen-converted one.

This is a pure rename: the values, the order of the constructor arguments, and the call to _callbackObj.OnItemDoubleClicked stay exactly as they are. The existing comment already notes that Cursor.Position is in screen coordinates, so PointToScreen probably shifts it a second time. Fixing that would change what callers receive. It is a separate question that still needs a look, and the rename doesn't settle it. Nothing else refers to the local, so no other code changes. A test would only need to confirm that the event arguments are unchanged.